In the drop-down list content editor, the two lists ("Boites-liste" and "Contenu") should always have the normal white input background, like the value box beside them, whatever form or panel hosts the control. Otherwise they can look like the surrounding background rather than editable lists, which makes the editor harder to read.

The control builds everything in field initialisers. `List_Lists` and `List_Items` set only location, size, `IntegralHeight` and, for the items list, `Sorted`. Neither sets a background colour, so each relies on whatever it resolves to at run time. `Ed_Value` next to them also sets no colour, yet that is the look I want both lists to share. My guess is that, in the hosts where the editor appears, something around the lists changes their colour. What exactly does that still needs a look.

The simplest fix is to set `BackColor = SystemColors.Window` directly in both list initialisers, which pins the colour at the source. Patching each host form instead would be easy to forget the next time the editor is reused. Using the system colour rather than a fixed white keeps high-contrast themes working. Sizes, positions and behaviour stay the same. A check should place the control in a container with a non-default background and confirm both lists still report `SystemColors.Window`.